With the option to autosize images turned on, selecting a row whose picture field holds a GIF does not fit the picture to its box the way other image formats are fitted. Indexed images such as GIFs should be scaled to the box too.

When autosizing, the app reads the loaded image from the picture box and computes a target size with GenerateImageDimensions. It makes a scaled Bitmap copy, then sets the interpolation mode on a Graphics created from the original image. Graphics.FromImage throws for indexed pixel formats, and GIFs load as indexed. So the call fails before the box is cleared and the scaled copy is assigned, and the GIF stays at its native size. That Graphics object was also never disposed. The scaled copy is a new Bitmap and probably has a non-indexed format, so I'll create the Graphics from bmpLoaded inside a using block. I won't try to detect indexed formats or convert the original, because the copy is the only image that ends up in the box anyway.

The existing autosize test already toggles the checkbox and checks the autosizeImage field, so I'll extend it. It should force autosize on, write a 40×30 bitmap saved as GIF into row 1's picture field, select the row, and assert that picture6's image size is no longer 40×30.